The Web API controllers are full of casts that change nothing. Examples are casting a value to the type it already has before passing it to Request.CreateResponse, `as` casts on already-typed results, and casts of strings and ints to the same type. They clutter generated code and trip analyzer warnings. Remove them and leave behavior unchanged.

In this controller, the method that builds Semanas_Planes_Datos_Generales copies Folio, Semana and Semanas_del_mes into it. It then passes the object to Request.CreateResponse wrapped in a fully qualified cast to Zalrimex.Core.Classes.Semanas_Planes.Semanas_Planes. That variable is probably already declared as that type, which would make the cast an identity conversion. I still need to check its declaration. If it is typed as some subtype, dropping the cast could change the inferred generic type of CreateResponse. With the JSON formatter, serialization follows the runtime object anyway, so the output should be the same either way.

I'm not adding extension helpers or suppressing the warning. The sweep covers every controller: identity casts in CreateResponse calls, `as` on values that are already typed, `(String)` on DownloadString results, and `(int)` on Folio and object_id passed to BitacoraHelper.GetBitacora. Each of those also needs a check that the value isn't nullable, because there the cast would not be an identity conversion. The checks are that the project compiles and that a GET on this endpoint returns the same JSON body as it does now.